Rebuilding a declaration entity from merged XML is clumsy in the transit message handlers (CC061C, CC082C, CC083C, CC084C, CC086C, CC089C, CC090C, CC092C). Each call names the entity twice, once as the receiver and once as the target argument. That reads oddly and ties the call to the entity, when the input is really the XML string. The conversion helpers are being reorganised across the client, and these handlers need to follow that. The rebuilt entity, merged content and state transitions must stay exactly as they are today, because later messages rely on the stored previous state.

Every handler in this file follows the same sequence. It serialises the current entity to XML, parses the decrypted incoming message, and merges the two with UpdateOriginalXml. It then rebuilds the entity from the merged document, written with SaveOptions.DisableFormatting. Only after that does it set Metadata_PredchoziStav and Metadata_Stav. The rebuild is written as tcpp.TcpPFromXml(xml, tcpp) or tetdo.TETDOFromXml(xml, tetdo), so the entity is both the receiver and the target. The receiver adds nothing the second argument doesn't already carry. The call reads as if the entity converts itself, when the real input is the XML string.

The deserialisation helpers are moving into standalone extension classes. Elsewhere in the client the import and export handlers are moving to calling them in static form, for example DDovozZNH_ToXmlExtension.DDovozZNHFromXml(xml, target) and VVyvoz_ToXmlExtension.VVyvozFromXml(xml, target). So the first parameter is now the XML string and the second is the instance to fill. For TcpP and TETDO I want the string as the receiver, calling doc.ToString(SaveOptions.DisableFormatting).TETDOFromXml(tetdo). That only compiles if the TcpP and TETDO extension classes are reachable from this file's usings. I still need to confirm they are, and that their signatures take the string first and the target second.

I could copy the fully qualified static style used in the other files. Both forms bind to the same method. Here the extension form keeps each line short and matches how the string is already produced inline, so I'll use it. The static form stays where the old call was an unqualified inherited helper, such as VVyvozFromXml or DDovozCPFromXml inside handler classes. Once the helper no longer lives on a base class, those calls need a type name to resolve.

Behaviour has to stay identical, because the comments lean heavily on ordering. In CC061C the state fields are written on the rebuilt object after the merge, so the incoming message cannot overwrite them. Metadata_PredchoziStav is copied from Metadata_Stav before the new state is assigned. CC082C deliberately leaves Metadata_PredchoziStav untouched so that CC084C can restore the pre-cancel state. CC084C swaps the two fields in a specific order. None of those assignments move; only the rebuild expression changes. One edge case is the target argument. Its null handling matters only for callers like VVystupFromXml(doc.OuterXml, null); in this file the target is always the existing entity. The receiver is now a freshly produced string, so it is never null.

Beyond this file, every other call site of the old member forms has to change at the same time, or the build breaks. That covers the import (DDovozZNH, DDovozCP), export (VVyvoz, VVystup) and the export-update path, and probably others I still need to find. Some usings that only existed for the old helpers, such as ZallaDor.Ncts.Dovoz and VDDReport, may become unused and can go. I'll leave any using this file needs for the new extension classes in place and check it compiles.

A test should feed each handler a stored declaration in a known state plus an incoming message. It should then assert that the merged fields match what the old path produced. It should also pin the state pairs: for CC083C, the previous state is WaitingForCancelDecision; for CC084C, the restored state equals the one saved before CC082C; for CC086C, the new state is EPRO_WaitingForDecision; and CC090C ends in EPRO_KontrolaTrans. Finally, it should check that the returned instance is the one that gets saved, so the target-filling semantics still hold.